When the server keeps answering 401, the page pull renews the token and retries endlessly, even when renewal succeeds. On other error responses, listeners get the new-content notification twice, and error responses are never closed. Renewal should happen at most once per request, with a second 401 reported like any other error. Listeners should be notified once, and responses should be released.

In this pull loop, `retry` is reset at the top of each pass, so the `retry == false` test on a 401 is always true. Every 401 therefore calls `RenewAuth()` again, and a server that rejects each renewed token keeps the loop spinning. The other request classes have the same problem through `&& RenewAuth()`. I'm tracking renewal in a local `renewed` flag instead of reusing `retry`: `retry` carries loop control and cannot tell "already renewed" from "first pass". The sibling requests get the same flag. Those siblings also get `API.LoggedIn` in place of a hard-coded `false`, since this file already reports it that way.

For non-401 errors, `_page.OnNewContent(status)` fires inside the handler, and the comment says it fires again later in the method. I'm dropping the inner call and keeping `ForceRefresh()`. Each response has to be closed, including on the early return when renewal fails. A test should use a server that always answers 401 while renewal succeeds. It should check that renewal happens exactly once, that a 401 status comes back, that `OnNewContent` fires once on other errors, and that responses are closed.